In the smith menu, the re-roll option row picked on one item stays picked after selecting an item that already has a re-rolled option. That stale choice then counts for the new item. Every item selection should start with no option row picked.

When an item is selected, the handler replaces selItems with the fresh copy from ItemList. If any of its AddOpts has Remelt set, it marks isLimitedRemelt and returns early. Only the unlocked path, after UpdateSelItemDesc, resets remeltIndex to 0. A locked item therefore inherits whatever row index was chosen on the previous item. The remelt action refuses when remeltIndex <= 0, so that leftover index gets past the guard even though nothing was picked on the current item. The comment there already claims zero means "nothing picked since the last unlocked item", which describes the bug rather than the intent.

I'll do the reset once, right after selItems is rebuilt and before the lock check, so both branches get it. I'll also drop the late reset and correct both comments. A test should pick a row on one item, select a locked item, and check that remeltIndex is 0 and the remelt action returns early.